The tax invoice form C005 ("ออกใบกำกับภาษี") no longer lines up with its code-behind. Its designer wiring points the button, lookup, search box and grid events at handler names that the form's code does not define under those names, so the form fails to build and the project with it. The form needs to compile again. Each control should call the handler that actually exists for it: the bind-account and edit buttons, the invoice-date and document-type popups, Enter in the search box, and the grid's cell drawing and row focus.

Right now the designer code for C005 subscribes btnBindAccount.Click to btnBindAccount_Click and btnEditVehicle.Click to btnEditVehicle_Click. It hooks the QueryPopUp events of gleInvoiceDate and gleDocumentType to gleInvoiceDate_QueryPopUp and gleDocumentType_QueryPopUp. It hooks txtSearch.KeyPress to txtSearch_KeyPress, and gridViewMain's CustomDrawCell and FocusedRowChanged to the matching gridViewMain_ methods. It also subscribes the form's Load and Shown events to C005_Load and C005_Shown. Those names follow the control names, but the code-behind defines its handlers under other names: btnReset_Click, cmbSerchBusin_CloseUp, cmbSerchBusinKind_CloseUp, TxtSerchShopNm_KeyPress, gridView1_CustomDrawCell, gridView1_FocusedRowChanged and btnShopPwChange_Click. So every one of these subscriptions names a method that isn't there, and the partial class doesn't compile.

The code-behind is being brought in line in the same pass. Its SearchData now refers to gridMain, txtSearch, cboType, gleBranch, gleDepartment, gridViewMain and btnEditVehicle. So the fix on the designer side is to point each subscription at the handler that really exists. I could rename the handlers in the code-behind to match the control names instead, and that would read better. But I would then be changing method bodies and signatures in a file that is already changing, and any other callers of those methods would need checking. Changing only the subscription targets keeps this file to wiring alone.

The names do not all say what the methods do. cmbSerchBusin_CloseUp and cmbSerchBusinKind_CloseUp sound like CloseUp handlers, yet here they go on QueryPopUp, which expects a CancelEventHandler. I need to confirm that both take (object, CancelEventArgs), or the delegate creation fails to compile. The same goes for btnReset_Click and btnShopPwChange_Click. I also need to confirm they really hold the bind-account and edit-vehicle logic and not something their names suggest. I have to check that TxtSerchShopNm_KeyPress matches KeyPressEventHandler. Both gridView1_ handlers must match RowCellCustomDrawEventHandler and FocusedRowChangedEventHandler. I should also check what the bodies rely on. The row-focus handler in particular probably reads columns from gridViewMain, and it should still find them after the control renames.

For Load and Shown, I am dropping the two subscriptions instead of repointing them, because the code-behind probably defines no C005_Load or C005_Shown. Before doing that, I need to see where the form's start-up work now happens. That work probably fills lookups like gleBranch, gleDepartment and cboType, and may run an initial search. It could sit in the constructor, in an override, or somewhere in BaseForm. If nothing covers it, the form opens with empty lookups, so I need a clear answer to that.

The rest of the designer file should stay as it is. Names, tab indexes, style controllers, the grid's Tag and the Thai captions all remain. Control names matter in particular, because SearchData finds the area checkboxes by the names chkTaxType1 to chkTaxType6 through Controls.Find. I should check that those controls exist under exactly those names, since indexing [0] on an empty result throws at runtime, not at build.

First, the project has to build with no missing-member errors for C005. After that, a test or manual pass should open the form and check each event. The popup hooks should fire when the invoice-date and document-type lookups open. A key press in the search box should reach the search handler. Moving the grid focus should update the detail state, and cell drawing should apply. The bind-account and edit buttons should run their handlers. The lookups should be filled when the form first appears.